Loading weight records for a date range misses rows stamped during the end day. A row logged at midday on the last selected day is left out, even though the user expects the whole end day to count. The date filter should include every record on the start day and the end day, whatever its time of day.

The query turns startDate and endDate into whole OADate numbers by casting them to int, which drops the time of day. It then compares Date_start_OA against them with an inclusive BETWEEN. Date_start_OA keeps its fractional time, so with start 45000.75 and end 45001.3 the bounds become 45000 and 45001, and a row at 45001.5 is greater than 45001 and drops out. The existing comment describes this as if it were normal behaviour. To me it is the bug. I will apply FLOOR to Date_start_OA so both sides compare whole days, and rewrite the comment to say the end-day row now falls inside.

Another fix would be a half-open bound on the raw column (Date_start_OA < s_end + 1), which could still use an index on that column. Wrapping the column in FLOOR probably loses that benefit. Still, FLOOR keeps the inclusive BETWEEN and makes the day-level intent plain. Since the lower bound is also truncated, rows earlier on the start day, such as 45000.2 when the start is 45000.75, were already included as well. That matches whole-day semantics. The backend behind local.GetDataTable still needs a look to confirm it supports FLOOR. A test should load rows at 45000.2, 45001.5 and 45002.0 with that start and end, and expect only the first two back, ordered by Date_start_OA and Seq_No.